Selling an item whose last unit is held is refused today. After one sale succeeds, pressing sell again shows "道具数量不足" and the owned count stays at 1, so players cannot sell the last one. The second sale should go through: coins rise, the owned count drops to 0, and the sell page closes once nothing is left.

The sell test pins down the wrong behaviour. After the first sale it waits for "出售成功" and a coin count of 50100. It then presses SellBtn again and expects the "道具数量不足" toast, with _OwnerCnt still showing 1. One unit is plainly still held, so the refusal is a bug, not a rule. The client probably checks against a stale or off-by-one count, for example comparing the requested amount to the held count with the wrong bound, or reading the count from before the first sale. The fix belongs in the sell path, and I still need to look at how SellItemPage reads the owned count. I want the check to use the count the server last reported, not to drop the check altogether.

In the test, the second click now has to wait for a coin count of 50200 and _OwnerCnt "0", and the dump must no longer contain SellItemPage(Clone). That pins the edge case where the count reaches zero and the page must close instead of showing a sell button with nothing behind it. In the server log, a single Contains cannot tell one sale from two. So I count exactly two CMD_CS_Item_SellItem requests for Eid 16777240 with Cnt 1, each answered by CMD_SC_Item_SellItem. That proves both requests reached the server and were answered.